After the grid is filtered to a different group, the definition list and text box clear, but the previously chosen definition is still treated as selected. Deleting or saving can then act on an entry from the old group. After a filter, no definition should count as selected until the user picks one.

In grdLst_ItemCommand, the "Filter" command clears AciklamaLst and AciklamaTxt, but AciklamaIDHF keeps the previous definition's ID. Other code relies on that hidden field. The delete button's client script tests whether AciklamaIDHF is empty and shows the "Saglik_Parametreler_TanimSecilmemis" message if it is. With a stale ID, that test passes, the confirm appears, and the server would probably delete the old group's definition. A save could likewise overwrite it instead of creating a new one. The screen looks empty while the state says otherwise. So the fix is to set AciklamaIDHF.Value to string.Empty alongside the other two clears in the same Filter branch. It belongs there, not in the button handlers, because that is where the selection stops being valid.

I also want the comment above the delete script to say what actually happens. The information message script probably ends in return false, so no postback occurs, and the confirm only runs when an ID is present. A test should filter after selecting a definition. It should then check that the hidden field is empty and that delete shows the "not selected" message instead of the confirm.